When fractional currency amounts are added, the backend is told the wrong amount. For example, 10.4 plus 0.7 reaches 11, but the backend is sent 0. Over time the client and backend totals drift apart. The backend should receive exactly how much the whole-number total changed.

ModifyCurrency keeps a float running total and calls GameSparksManager.ModifyCurrency only when the whole-number part changes, that is, when previous != current. The value it sends, though, is (int)amount, which truncates the incoming amount. That value has nothing to do with how far the integer part actually moved. Adding 0.7 to 10.4 crosses into 11 but sends 0. Adding 1.3 to 10.8 moves the integer part by 2 but sends 1. Repeated small awards lose value on the backend. Truncating negative fractional amounts has the same problem.

The comparison that decides whether to send already uses previous and current, which are probably the integer parts of the old and new totals. Sending current - previous therefore matches exactly the change that triggered the send. I'll also update the doc comment so it describes this. The skipBackend path stays as it is. Tests should check that 10.4 plus 0.3 sends nothing, 10.4 plus 0.7 sends 1, 10.8 plus 1.3 sends 2, a negative fractional amount that crosses a boundary sends the matching negative change, and skipBackend suppresses the call. I still need to confirm how previous and current are rounded when the total is negative.